In the training view, after both heroes are placed in the first teach slot, tapping the second slot's source picker should tell the player that no hero can teach. No training request should be sent. Today this case has no test coverage, and that is what this adds.

The test already sets up first-slot teaching with fHero=101 and tHero=102 through the low exp grid and waits for btnGetExp to appear. At that point both heroes are tied up. What the second slot does when the player taps TrainView/teachPanel/secondTeach/souce is not checked. Without a guard it could open an empty chooser, or wrongly offer a busy hero. It could also fire another trainingHero request. Only test code changes here, so the game probably already shows a pop-up in this state. The test pins that down rather than the code changing.

I put the check right after the first teach starts and before overTrain. That is the only window where every hero is busy. I use Tap with a wait of 30 for the slot, then assert that PopView's labels contain the exact text "No hero can teach: a teacher needs a level above 1 and must be free." Last, I assert that Requests("trainingHero") still holds a single entry, so the tap sent nothing. The rest of the flow, from btnGetExp through overTrain, stays as it is.